Several members in the handshake message classes carry short, meaningless names, such as the resumption-info packer on the NewSessionTicket message and the extension-recreate method. Their intent is only recorded in trailing comments. The readable names should become the real identifiers, so that callers and reviewers can follow the TLS message code without decoding each call site.

In this message class, three members have opaque names whose meaning sits only in comments. One packs lifetime, age add, nonce and ticket into a dblte. One recreates the extensions. The third is the connection-state handler called from oniaf (the BuildToStateSimulateMove override). I want the meaningful names to be the identifiers: ResumptionInfo, ResetExtensionsAndRecreate, and calling connectionState.HandleNewSessionTicket. The behaviour stays identical, and the oioqv() guard and the arguments passed to dblte are unchanged.

Doing the renames piecemeal won't compile. The extension container's xrdsx has to be renamed at the same moment, together with every message class that forwards to it: EncryptedExtensions, ServerHello, ClientHello and the other wrapper. jsmof's handler also has to be renamed at its declaration. Every caller of the old resumption-info name still needs a look, probably in the session or resumption code. Tests should confirm that ResumptionInfo still returns the same four values and that dispatch still reaches the NewSessionTicket handler.